The media and view-model sources carry a lot of boilerplate: repeated System, collections, LINQ and task using directives at the top of every file, wrapped one-call expressions and comments that repeat what the code says. Trim this crop-detection file so it reads tighter without changing behavior.

The crop detector runs FFmpeg several times from different seek points, asking cropdetect for 10 frames with audio and subtitles dropped. It gathers the output lines and hands them to the static Parse, along with the first video stream's Dimensions. The file opens with using directives for System, System.Collections.Generic, System.Linq and System.Threading.Tasks. Those namespaces are probably already supplied project-wide, since sibling files in the media and view-model code drop the same directives. I still need to check that the project has implicit usings turned on, or the build breaks. System.Text.RegularExpressions is not in that default set, so it stays, as do FFMpegCore and the Tricycle namespaces.

The argument passed to WithCustomArgument fits on one line, so I unwrap it and leave the string unchanged. The summary on Parse only restates what the method does, so it goes. Behavior must not move. A test should confirm that Parse still returns the smallest area holding every crop line and the full dimensions when no crop lines appear, and that the cropdetect arguments stay identical.